The service client that talks to the mobile backend hard-codes every endpoint path as a string literal, even though the shared settings class already keeps these paths as named constants. The two lists can drift apart without anyone noticing. Two helpers are named as if they return byte counts but actually return display text such as "1.5 GB", and a comment has to warn about it. One PostObject overload names its single-object parameter "objects". The goal is one source for endpoint paths and names that say what they hold, with exactly the same requests and results as today.

Right now each request method in the service client calls createRequest with its own literal, such as "/api/user" for login, "/api/MOBILE_GET_CUSTOMER" for customers, and "/api/v2/MOBILE_POST_OBJECT" for object posting. The settings class already declares constants such as APIPathFindObjects, APIPathGetObjectById and APIPathGetCustomerById with the same values. So every path lives in two places, and nothing ties them together. I want the client to read every path from Settings so that a backend rename means editing one constant.

The one conflict I know of is the commission-by-object constant. It is spelled APIPathGetCommissiontById, with a stray "t". Rather than spread that typo into the client, I will rename it to APIPathGetCommissionById in Settings and use the corrected name. The value, "/api/MOBILE_GET_COMMISSION_BY_OBJECTID", stays the same. Any other reference to the old spelling needs a search so the build doesn't break. For the constants I haven't opened yet, especially APIPathLogin, APIPathPostElement and APIPathPostObject, I still need to check that each value matches the literal it replaces. The v2 prefix on the element and object posts is the most likely mismatch. If a constant points at the v1 route, the server would get the request on a different endpoint, so this check matters more than the rename itself.

The two storage helpers are misnamed. GetAvailableStorageSpaceInBytes and GetSqliteDatabaseSizeInBytes both return FormatBytes output or "n/a", and the doc comment even starts with "Despite the name". Renaming them to GetAvailableStorageSpaceText and GetSqliteDatabaseSizeText fixes the cause, so the comment can just describe the result. The only callers I know of are in GetSettings, which fills AvailableFreeSpace and SqliteDatabaseSize. If the interface or any other code uses the old names, that needs a look. Inside FormatBytes I will rename Suffix and dblSByte to suffixes and size. The loop condition stays the same: it divides while the value is at least 1024 and the index is below the last suffix. The "{0:0.##} {1}" format also stays the same, so the output does not change.

The single-object PostObject overload takes a CommissionObjectRequest but calls it objects. That reads like the list overload next to it. I will rename it to commissionObject in both the class and the interface so they match. This is a source-level change for any caller that passes the argument by name, so I should search for "objects:". Positional callers are not affected.

While I'm editing these methods, I will drop the pattern of deserializing into a local named list and then returning it. Some of those locals aren't even lists, like Customer, Commission and CommissionObject. I will return the JsonConvert result directly instead. This does not change the error handling, the LastResponse assignment or the Log.Warning calls.

For tests, the main thing to pin down is that each client method still sends its request to the same path as before, including the v2 routes and "/api/user" for login. A check that captures the resource passed to createRequest, or a recorded RestClient, would do it. For FormatBytes, the results at 1023, 1024 and values past the TB suffix should stay as they are now. The renamed storage helpers should still return "n/a" when the read fails.